The gameplay scripts are hard to compile and test on their own. Many files pull in namespaces they no longer need, such as command barriers, level results, pins, progress, unlocks and UI windows. Trim each file's dependencies to what it actually uses, so the core rules can build and be tested in isolation.

This file opens with a long block of using directives. Besides UserProfile, Utils, Utils.Executor and Utils.Executor.Commands, it imports Executor.CommandsBarrier, Executor.Commands, LevelDefinition.LevelResults, Location.Pin.Commands, Progress, Unlocks, and the MapWindow and SkinUnlockWindow UI namespaces. I believe the remaining code only relies on the user profile and the executor utilities. The other namespaces drag gameplay and UI assemblies into anything that includes this file, and that blocks a standalone test project, such as an xUnit suite over expression parsing, ElementId ordering and consumable naming.

I'm dropping the unused directives rather than moving the code or adding shims. Since a using is only a compile-time name lookup, behavior can't change. The catch is that a type I think is unused may still resolve through one of those namespaces, for example an extension method or an attribute. The build will show that. Other files get the same cleanup, and event structs that are used across the code get small homes of their own. The tests should confirm that the rules code compiles and runs without the UI.